This is a cleanup request for the archive and image helpers in WebBkAccess. Three methods, Compress, Decompress and GetZipStoreList, put a verbatim-string "@" prefix in front of a method call when they pass the 7-zip DLL path. The prefix has no effect there and misleads readers. The aspect-ratio resize helper also casts operands to float when they are already promoted. The code should read cleanly while behaving exactly as it does now.

Compress, Decompress and GetZipStoreList each construct an UnmanagedLink with the argument @Get7zipDllPath(). The "@" only changes meaning in front of a string literal or a keyword used as an identifier. In front of an ordinary method name it is just a legal identifier escape, so the call resolves to the same Get7zipDllPath method. It looks as if someone copied it from a verbatim path literal. Removing it in all three places changes nothing at runtime and stops readers from wondering whether some escaping is happening. The using blocks and the logging around these calls stay as they are.

In ResizeImageWhileMaintainingAspectRatio, the ratio is computed with Math.Max over (float)width / (float)image.Width and (float)height / (float)image.Height. Once the numerator is cast to float, the int denominator is promoted to float automatically. The second cast on each side is therefore redundant, and I drop only that one. I keep the numerator casts. Without them the divisions would become integer division and truncate the ratio, which is the one edge case worth being careful about here. Math.Max still gets two floats, and ratio stays a float.

No other call sites need to change. A test should pin down that the three archive methods still load the DLL from the same path. It should also pin down that the resize produces the same ratio for non-integer cases, such as a width smaller than image.Width, so that a truncated zero ratio would be caught.